The Story mode in the test host does nothing useful yet. Tapping a story button reaches an empty placeholder scene because the host has no story entries: no speakers, lines, poses or illustrations, and no sign of which entries are battles. Without that data the story screen, its language handling, and the flow from a won story battle back into the story cannot be exercised. I want the host to supply a complete story, from the opening through the battles to the ending, with text in each supported language, so story-mode tests can run end to end.

Today the data registry builds characters, units and stages, with stage entry 0 being the random stage. It builds nothing for the story, so the Story scene has nothing to feed its story list. The game code the tests drive reads each story entry as a StorySet. For every line that entry needs a side, a pose name, a speaker name per language, the line text per language and an optional image. It also needs the two players, a stage and a flag saying whether the entry leads into a battle. I want to build a list of these alongside the stages, seventeen entries indexed by StoryID, and clear it with the other lists when registration runs again.

I will generate the entries rather than hand-writing seventeen of them. Three lines each is enough. The opening, entry 0, and the ending, entry 16, have no opponent, so every line sits on side 0. Elsewhere the sides alternate, which lets a test see the text area flip. The second player is picked from the characters after the first, so the protagonist never faces himself. The stage comes from entries 1 and up, skipping the random stage. Because of that, the stories must be built after the stages. Battle entries are the even IDs from 2 to 14. The speaker name follows the opponent's name prefix. A "00" prefix gives an empty name rather than a fake speaker.

Lines 0 and 1 carry poses "0" and "1", and line 2 gets an empty pose, which probably covers the keep-current-pose case. Only the first line carries an illustration, named after the entry. The text follows a fixed pattern, "story N line M (lang)", so tests can assert exact strings per language. The finished object goes through Player.MakePrefab like the others.

Beyond this file, the Story scene must be registered in place of the placeholder and laid out with its text, name labels, buttons and review view. Battle must move on to the next story after a win and record CountStory. The global unit list probably needs a default so story battles have units. Tests should pin the exact line and speaker text per language, side switching, pose sprite names, the illustration holding across lines, the next button appearing only after the last line, and a won battle returning to the story.